When importing records from a file into a load, the list of entries already on screen gets wiped as soon as the import starts, even if the user then cancels the file picker or the load is redirected to an open form. The current list should only be replaced once a file has actually been chosen.

Right now, after resolving idCarga, the method clears listaEntidades whenever agregaRango is false. That happens before it checks FrmCargaEventoPodalNEW among the MdiChildren and before the open-file dialog is shown. So if the user dismisses the dialog, leaves the file name empty, or the work gets handed to an already open form, the current entries are lost for nothing. The clear belongs at the moment we know there is new data to replace them with.

I'll move the conditional clear inside the branch where openfile1.FileName is non-empty, right after assigning ruta and before the splash screen starts loading. I keep the agregaRango condition as it is, so append mode still keeps existing rows. The redirect path to the open form then no longer touches this list. It still needs a look whether that path relies on the list being cleared. A test should check that cancelling the dialog keeps the list, and that picking a file with agregaRango false replaces it.